The feed card page's affordability check ignores the current activity's feed fee discount, so players can be blocked even when the discounted price is within their balance. Separately, the quick material-fill button misbehaves when no card is selected for upgrading. Both should behave sensibly.

Today the affordability check computes the fee with Card.CalculateFeedFee when IncressCard is set, otherwise zero, and compares PlayerMoney against that raw figure. An active event can change the feed fee through GameApp.Instance.ActivityData.FeedFeeBonus, but that multiplier never reaches this check. A player who could afford the discounted upgrade is still refused. I scale the computed fee by FeedFeeBonus and convert back to int with System.Convert.ToInt32, which rounds rather than truncates. A zero fee stays zero. Other places that show or charge the fee should probably apply the same multiplier, and I still need to check them. A test should confirm that a balance between the discounted and the full fee passes the check.

OnFastMaterial fills materials for the card being upgraded. It currently runs even when IncressCard is null, and candidate selection probably depends on that card. An early return when there is no target is the simplest fix. A test should confirm that the button does nothing when no card is selected.